Every PM Lite job module keeps its own private copy of the code that opens the host's company database, runs a statement and puts in sample rows. The deferral and sales distribution jobs (P6–P10) have one more copy, and it already differs from the others: parameter naming, default values per column type, and how a column name is matched. The seeded sample rows should be made the same way in every job, with one place to fix when that code needs to change. The jobs' arguments and what they seed and print should stay as they are.

This module has four private helpers today. `Db` builds a SqlConnection from `HostConnection()` through `TWO.Data.Connectivity.BuildSqlConnection` and opens it. `Insert` reads the table's columns with `SELECT TOP 0 *`, skips `DEX_ROW_ID`, and fills every other column from the name/value pairs or with a blank default. `Exec` runs a statement with `@p0`, `@p1`, … as parameters. `Print` writes each row as name=value. The payables module has its own `Db` and a `PutRow` that takes a connection. The keys module has `Sql` and `PutRow`. The three copies have drifted apart, and that is the real problem.

I am putting one set in the Program module as public members: `Db`, `Command`, `Sql`, `Print` and `PutRow`. The jobs are already started from there and already call `HostConnection` there, so the jobs can reach these without qualification. I keep the keys module's calling shape: `Sql(text, values…)` and `PutRow(table, pairs…)` each open their own connection. The payables shape, with a connection passed in, would make every seeding call site manage a `Using`. Opening a connection per row costs a little for a few dozen sample rows. That cost is fine next to simpler call sites.

In this file, `Exec` calls become `Sql` and `Insert` calls become `PutRow`. The call sites keep the same arguments. `Sql` returns an object, and these DELETEs ignore it, which VB allows as a statement call. The private `Db`, `Insert`, `Exec` and `Print` must go. Private members of the same name in this module would hide Program's members, so the shared ones would never be used here. Once they are gone, nothing here uses `System.Data.SqlClient`, so that import goes too. The `Print` calls later in the jobs (for example after P9's "SOP10102 distributions of" line) should then resolve to Program's `Print`, which behaves the same. I should check that no other module still has a private copy that would hide the shared ones.

The shared `PutRow` behaves a little differently from the old `Insert`, and I need to be sure each difference is harmless for these seeds. Parameters are now numbered `@p1`, `@p2`, … instead of being named `@`+column. That avoids trouble with column names that do not make valid parameter names. A named column is matched only at even positions in the pairs, so a value that happens to equal a column name is no longer taken as a name. Unnamed numeric columns get `Convert.ChangeType(0, t)` rather than an Integer 0, so smallint and numeric columns get a value of their own type. Byte() columns still get four zero bytes, and dates still get 1900-01-01. `DEX_ROW_ID` is now skipped regardless of case. `Sql` decides between scalar and row count by whether the text starts with "SELECT". Every statement here is a DELETE, so it takes the row-count path.

Edge cases worth keeping in mind: `SeedDocument` builds its DELETE text by joining a table and key column, such as "PM10100 WHERE VCHRNMBR", with " = @p0". That still works, since `Sql` binds the first value as `@p0`. P9 seeds with the document and type taken from `args(0)` and `args(1)`, not from the helper's properties. That stays as it is. Decimal values such as `amount / 2` pass through `AddWithValue` unchanged.

To test, I would run P6 with seed and defer, and check that PM10100 holds three rows with the given DSTSQNUM, DISTTYPE and amounts. PP000100 should hold one header for account 900, and PP000101 two rows of 50 dated 2024-01-28 and 2024-02-28. Unnamed date columns should hold 1900-01-01 and strings should be blank. For P7–P9 I would check that the SOP10200 and SOP10102 rows come out as before and that a second seed replaces rather than duplicates. I would also rerun P1–P5 and P11 to confirm the moved helpers behave the same there.